When a player tries to apply a weapon skin without enough coins, nothing happens. The tap is silently ignored. Instead, the game should offer the missing coins the way other short-of-funds purchases do. That gives the player a clear reason and a path to buy.

In WeaponCustomizationMenuScript the skin purchase reads skinCost for currentSkinID from allSkinInfo. It compares that cost with playerInfo.coins and simply returns when the player is short. No coins are spent and the skin isn't set, but the player gets no feedback. The boss customization, new boss panel, weapon part and speed-up paths are getting the same treatment through IAPModel.instance.ShowFundingPanel. I'll reuse it here rather than add a custom message, so every shortfall looks alike.

Skins cost coins, so the first argument is false. The amount is cost minus current coins, which is always positive inside this branch. The convert type is IAPConvertType.WEAPON, with weaponIconID and currentSkinID as context. The early return stays, so nothing is bought. A test should confirm that a too-expensive skin leaves coins and the skin ID unchanged and opens the panel naming the missing coin amount.